When a sow has been on the same production unit more than once, farrowing and farrowing-weaning validation can judge the farrowing against the wrong stay. The date check and the "can add farrowing" check do not necessarily use the presence the sow currently has open on the unit, so valid entries on a returning sow can be rejected, or entries can be checked against an old, closed stay. Validation should prefer the sow's current open presence on the unit wherever one exists, in both farrowing and farrowing-weaning inputs.

In the farrowing-weaning validator the date check takes its presence from BreederRule.GetPresence(productionUnitId, sow.Presences). It raises BreederNotPresent when the entry date is after the farrowing date, or when an exit date exists and falls before the farrowing date. A separate check passes CanAddFarrowing the first presence on the unit, whatever it is. The existing comment already admits that this may differ from what GetPresence returned. The farrowing validator uses the same "first match on the unit" lookup. With several stays on one unit, the first match can be an old closed stay, so the two checks can reason about different periods and neither is tied to the sow's current stay.

I want both checks to prefer the open presence, meaning a matching ProductionUnitId and no OutputDate. For the date check I keep GetPresence as the fallback when no open presence exists. A farrowing entered for a sow that has already left the unit still has to be checked against a closed stay, and whatever GetPresence selects stays the behaviour there. For CanAddFarrowing I filter to the open presence only, with no fallback. If nothing is open it receives null, which the farrowing validator's comment says makes it return false and raise CannotAddFarrowingSow. A sow with no open stay on the unit will now get that error even if an older closed stay exists, so I should confirm that is intended. The farrowing validator needs the same filter, and both comments need updating.

Tests should cover a sow with a closed earlier stay and an open current stay on the same unit, with a farrowing date inside the current stay and before the old exit. The open presence should win both checks. Another test should cover a sow with only closed presences: the date check still uses GetPresence, and CanAddFarrowing fails with CannotAddFarrowingSow.